The three playable heroes are being renamed. Karen becomes Ren, Muruna becomes Aki, and Ryu becomes Sora. The gallery entries and the back-number headers ("X's Stories") still show the old names. The gallery tests also assert the old names, so they will fail once the views are renamed, or they will keep the old names alive. Everywhere the heroes are named in the gallery and back-number screens, including the tests that check those screens, the new names should appear. The descriptions, ordering, page counts and navigation should stay exactly as they are today.

Today the gallery's Entries table in GalleryViews lists the three heroes first, as Karen, Muruna and Ryu, each with a one-line description. The bosses follow. The back-number manager gets HeaderNamePlayer01 through 03 as "Karen's Stories", "Muruna's Stories" and "Ryu's Stories". GalleryTests asserts those literal strings in three places. One is the LabelName label while paging through the gallery with Next and Prev. Another is the LabelHeader label on the back-number screen after opening it or tapping a player button. The last is a comment explaining that the third hero's first story is stage 2.

The need is purely a rename of display names. Karen becomes Ren, Muruna becomes Aki, Ryu becomes Sora. The descriptions stay attached to the same slots. "A quiet mage who reads the wind." stays with the second entry, which is now Aki. The tests already check that sentence alongside the name, and they should keep doing so unchanged. That confirms only the name column moves and the row order does not.

I keep the approach literal. I edit the strings in the Entries table and the three header assignments, and update the test expectations to match. One alternative the code might suggest is deriving the header from the entry name plus "'s Stories". That would tie the two screens together, but it is a structural change beyond a rename. The headers are set as separate fields on the manager, so I leave that shape alone. I also don't make the tests read names from Entries instead of hardcoding them. The point of the tests is to pin the actual text users see, so the literals belong there.

The rename has to follow the gallery's quirks. The first two entries are swapped on open, so the gallery starts on the second entry. That means the first assertion becomes "Aki", not "Ren". Next goes to "Ren", then "Sora", and wraps back to "Aki". Prev from Aki goes to "Sora". In the locked-entries test, Prev past "Marsh Witch" lands on the third hero, so that expectation becomes "Sora". On the back-number screen, the default opens on player two, so the header is "Aki's Stories". After tapping Player1 it is "Ren's Stories". In the replay test, Player3's header is "Sora's Stories" both times the screen returns from the story scene. I also update the comment about the third hero's first story being stage 2, so it doesn't refer to a name that no longer exists.

Other places probably still carry the old names. Story scripts, dialogue, localisation tables and scene assets with labels baked in are the likely ones. Those need a search across the project. It is worth grepping for "Karen", "Muruna" and "Ryu" and deciding case by case, since some may be unrelated words. Anything persisted, such as save keys, appears to be keyed by stage flags like Key.IS_CLEAR_STAGE_2_3_1 and not by names, so saves probably aren't affected. That still deserves a glance. The Japanese doc comment on Entries describes roles, not names, so it stays.

For tests, the existing ones already pin the right behaviour once their literals change. The gallery test checks the opening entry, forward and backward wraparound, and that only one GalleryCharacter exists. The back-number tests check headers per player and that the header survives a round trip through the story scene. The page labels ("1/3", "3/3") and stage IDs must remain identical. That shows the rename touched only text.